Several helper methods in the HTTP and event-source classes build an object, store it in a local variable, and then immediately return that variable. This adds noise and triggers "unnecessary assignment" analyzer warnings. Return values directly, with no change in behaviour.

In EventSourceHandler, GetRequestMessage builds a GET HttpRequestMessage with an Accept header of text/event-stream and assigns it to requestMessage before returning it. GetPostPayload serializes the payload with Newtonsoft into a UTF-8 application/json StringContent, stores it in httpContent, and returns that. Neither local is read or modified in between, so the variable adds nothing. The same pattern shows up in WebClientHelper's CombineUrl overloads and in Deserialize. I want to return the expression directly in each place. Both methods are protected virtual, so their signatures and what they return must stay exactly as they are, because subclasses may override them.

This is purely a readability cleanup. The object initializer on the request message still sets the header, the serialization call is untouched, and the same objects are returned. No new test is required. The existing tests should still confirm the Accept header, the JSON content type, and the serialized body.